The file in the SWComponentTemplate.Datatype namespace imports a number of namespaces it does not use, among them NameManagerSubtypes, Utility.Collections, ComputationMethodSubtypes, AutosarDataTypeSubtypes, ConstantSpecification, DataType, PortInterface and ContextExtensions. These dead imports make the file look coupled to parts of the domain model it does not touch. That hides which dependencies are real while data-type code is being separated from those areas. The file should import only what it actually uses, and its behaviour should stay exactly the same.

The file pulls in a long list of namespaces. Some of them sit under Utility, SoftwareSystems and the AUTOSAR BaseStructure and CommonStructure subtype areas. Alongside this work, other files gain small interfaces in SoftwareSystemHelper: a common base for data types and data type elements, a shared implementation data type content contract, and an interface for the value container helper. Other files are also dropping imports they no longer need. The SoftwareSystemHelper.CommonStructure.ImplementationDataType import stays here. So whatever this file needs from that area probably already comes through that namespace and not through the concrete subtype namespaces.

I want to drop the eight imports that nothing in the file still resolves through. I could leave them alone, since unused usings cost nothing at runtime. But they give a false picture of which namespaces this file depends on. That is the picture I need to be accurate while untangling data-type code from constant specifications, port interfaces and the name manager. Moving them to global usings would only hide the same false coupling, so I am not doing that.

The risky cases are the imports that are not plain type lookups. ContextExtensions and Utility.Collections are the kind of namespaces that supply extension methods. If a call in the file binds to one of those, dropping the import either breaks the build or silently moves the call to a different extension or an instance method. I still need to look at that before trusting the removal. A similar trap is a type name that exists in two imported namespaces. Removing one side can change which type a name binds to without any error. For example, DataType or ConstantSpecification could share a simple name with something in CommonStructure.Constants or AsamHdo.ComputationMethod. I will check each removed namespace against the identifiers actually used in the file.

No behaviour is meant to change, so the main check is that the solution compiles cleanly with no new warnings. The existing data-type and constant-checking tests should pass unchanged. If the project has architecture or dependency-rule tests, a rule that this namespace does not reference NameManagerSubtypes or PortInterface would stop the dependency from creeping back in.